The exchange designer module does not build against the business layer. It refers to object kinds such as countries, property groups, component groups, storerooms and the catalogue's units-of-measure list, and the shop object type enumeration does not define them. Those kinds need to exist so that import and mapping can compile and run again.

The enumeration currently ends with GDPR entries and the aliases Category = LEVEL and TaxClass = VATRATE. The exchange code is moving to the upper-case names (COUNTRY, PROPERTYGROUP, PROPERTYTEXTVALUE, COMPONENTGROUP, STOREROOM, plus UNITMEASURES_LISTS in the codebook list), and several of those names are missing from the enumeration. I am giving them the numbers their constructors pass: COUNTRY 9, GLOBALSETTSECTION 16, COMPONENTGROUP 19, PROPERTYGROUP 29, PROPERTYTEXTVALUE 30, STOREROOM 31. The alternative would be to invent fresh values, but that would break any code that casts a stored type number to the enum. UNITMEASURES_LISTS has no shop object, so I give it -1. That keeps it clear of real type numbers.

I still need to check that 9, 16, 19, 29, 30 and 31 are not already used by other members. A duplicate compiles silently, and ToString and switch labels would then collide. The default branch of the name-lookup switch prints the enum name, so -1 shows up as "UNITMEASURES_LISTS". A test should pin each new numeric value and check that no values are duplicated.